The archived quantity reported for a product batch in a workspace comes out wrong. When stock is archived, the reported figure nets to zero instead of showing how much was archived. It should report the archived amount, for example 1 after archiving one unit. Archive reporting and any checks built on it depend on this figure.

ArchiveQuantityRepository returns the negated sum of nQty over every StockLedger row with vTransactionType 'Archive' for the workspace, product and batch. An archive movement probably writes both an outgoing (negative) and an incoming (positive) ledger row, so the sum cancels to zero. Worse, the test seed moves Archive with a quantity of 0, so the bug never shows. I will restrict the query to rows with nQty < 0, so that only the outflow counts. coalesce still returns "0" when nothing was archived. Filtering on a location column might also work, but the sign filter is simpler and matches how the other ledger queries treat direction. This still needs a check against how Move records its entries.

For the tests, the seed loop over Transfer, Dispatch and Archive will move 1 instead of 0, so there is real archived stock. ArchiveQuantityRepo then no longer fits the grouped theory row alongside GetQtyDetailRepo and the others, which probably share one generic expectation. I will drop it from that row. The receipt test will then assert that new PmsGeneralRepo().ArchiveQuantityRepo(receipt) returns exactly "1", which pins down that only the outgoing side is counted.